Several ABRASF integrations (Obaratec, Primax, Mga, SystemWs, QuatroR and others) each repeat a constructor that sets the ABRASF version and synchronous sending. This duplication is error-prone and makes the version/sync choice hard to see per provider. Each integration should state its ABRASF version and synchronous mode once, by what it inherits, with no change in behaviour.

Today Obaratec inherits AbrasfWs(Of Obaratec) and has its own Sub New that sets Versao = "2.04" and EnvioSincrono = True. Its shadowing ProcessarResposta swaps the argument order and forwards to AbrasfWs(Of Obaratec).ProcessarRespostas, passing numeroNfse last and an empty serie. The same constructor pattern recurs across providers, with only the version string differing. I'd rather have one shared base per version-and-sync combination than keep copying the constructor. So Obaratec inherits AbrasfV204Sincrono, its constructor goes away, and the forwarding call targets AbrasfV204Sincrono.ProcessarRespostas.

The argument mapping has to stay exactly as it is: numeroRps, then "", then numeroNfse. The shared base must still set 2.04 and synchronous mode. One thing to watch is whether the generic parameter was used to key per-provider state such as endpoints or config. Collapsing several providers onto one closed type could mix that state, so I'd check it. A test should confirm that Obaratec still gets version 2.04 with synchronous sending, and that a cancellation response is parsed with the NFS-e and RPS numbers in the right places.